Dialog view windows only record whether they belong to documentation, as a yes/no flag. The server's dialog content probably now carries a documentation value as text, and that value gets lost. Dialogs should keep the documentation text they were opened with, so code that handles documentation can use it.

Today DialogViewWindow takes a bool documentation argument and exposes it through a bool Documentation property with a private setter. The rest of the client is moving to the reworked server model. ViewManager now builds dialog grids from widgets added to a view rather than from view.Widgets, and elsewhere an import moves from Rennetor.NData to Rennetor.Command. In that model the documentation value probably comes as a string, so a bool flag cannot carry it.

I could keep the bool and add a second string property next to it. That would hold the same fact twice, and the two could disagree. Instead I change both the constructor parameter and the property to string, with null meaning "not documentation". Whether an empty string should also mean "not documentation" needs a decision, and callers should treat the two the same way. Every place that constructs a DialogViewWindow has to pass the string. Every place that reads Documentation as a condition has to become a null (or empty) check. I still need to find those places. A test should check that the string given to the constructor comes back unchanged from Documentation, and that a null value makes the dialog behave as a dialog that is not documentation.